When metadata is built with the constructor that takes a game to launch, its BalanceState is never set. Later code that reads it, such as the BalanceOfFortune bonus branch that reads the balance type, then probably fails with a null reference. That constructor should always produce metadata with a usable balance state.

In the switch on bonusGameType, the "BalanceOfFortune" case sets GameToLaunch from md.BalanceState.Type. Its comment says this needs BalanceState to be set already and that, of the constructors, only FromDictionary assigns it. The game-to-launch constructor overrides GameToLaunch through ConfigManager and registers the metadata with GameManager.SetMetaData before CheckBonusGame runs, but it leaves BalanceState null. Anything that reads the metadata back from GameManager, probably including ActivateAndInitBonus, can then dereference null.

My fix is to give that constructor a default BalanceState. It is a new SparklingNightlifeBonusModels.State built from the "SparklingNightlife_BalanceOfFortunes" identifier and an empty dictionary, assigned before SetMetaData so the registered object is already complete. I could guard the switch against null instead, but that only hides the missing state. Whether State copes with an empty dictionary, and what Type it reports then, still needs checking. The comment in the switch also needs updating to name both constructors. A test should build the metadata through this constructor and assert that BalanceState is non-null when it is registered.